Object ID checks in CimeraObject reject or misread IDs that should pass. IsValidCimeraObjectId accepts an ID only when its prefix is one the type lookup already knows, so IDs with a new prefix such as dashboard IDs fail until that table catches up. IsCimeraSystemObjectId only spots a $ directly after the colon, so field system IDs like FLD:A$CIOBJID, with the $ one character later, are missed. Validity should depend on the shape of the ID, not on a known prefix, and both system ID forms should be recognised.

Today IsValidCimeraObjectId checks length, puts the colon at index 2 to 4 with something after it, and rejects white space and commas. It also calls StringExtensions.GetCimeraObjectTypeFromObjectId and fails on Unknown. That ties a question of form to the prefix table, which is now changing: QRY maps to Query, DSH to Dashboard, and PublishableItem becomes an umbrella that IsCimeraObjectType accepts for both. I would rather have validity be purely structural. The prefix must be 2 to 4 characters, each between "A" and "Z", and working out the type stays with the string extensions, where Unknown still comes back for prefixes that are not in the table. The catch is that a well-formed but unknown prefix such as "AB:1" now counts as valid. Callers that relied on validity to mean "known type" probably need a look. Lowercase prefixes are now rejected, and I should check whether the lookup ever accepted them.

IsCimeraSystemObjectId requires a length of at least 5 and compares the first $ anywhere in the string with the colon position plus one. So FLD:A$CIOBJID fails, and a $ before the colon would throw the comparison off. I will find the colon, return false if there is none, then look for a $ only after it and accept it at the first or second position past the colon. This also drops the length floor, so a short ID with a $ right after the colon, such as "CI:$", now passes. The doc comments on both functions need the same corrections.

Tests should cover "DSH:1" and "AB:1" as valid, "ab:1" and "A1:x" as invalid, and "STA:$EXISTS" and "FLD:A$CIOBJID" as system IDs. "FLD:AB$X" and a string with no colon should not be system IDs.